In the cross-server tests, the same fixture JSON is copied into several test methods. One is the fight record between players 11 and 12 in the round of 16, which appears in three tests. The other is the won guess on that fight, which appears in two. If the fight or guess data ever needs to change, every copy has to be edited by hand and kept in step, and a missed copy means the tests quietly disagree with each other. I want each of these fixtures defined once at class level, next to the existing shared ones, and reused in every test that needs it. Test behaviour should stay exactly the same.

The test class already keeps shared fixtures as class-level constants. Race is the raceinfo of the 11-versus-12 fight, and alongside it sit Users, Match (with its "$S" placeholder) and the UI path prefix P. Two more fixtures are still written inline as local strings. The fight record, with race final16, round 2, match_id 5, reporter_id r2, winner 12, attacker 11 and defender 12, is copied word for word into FightReportListsTheFightsAndReplaysOne, FightResultShowsTheFightAndGoesBackToTheKnockoutPageWithTheReport and FightResultFromTheFinalsOpensTheGuessPrizesWhoseClaimRefreshesTheFinalsTopBar. The won-guess entry on match 5 in final16, with guesscopper 200, rewardcopper +400, guesswinner 12 and guessstatus win, embeds Race. It appears in GuessPrizesListClaimAndReplay and again in the finals test.

Nothing is broken today. The risk is drift: a later edit to one copy could make the three fight tests describe different fights without anyone noticing. These fixtures are also tied to one another. The guess points at match 5 and final16, which is the same match and race as the fight, and it carries Race. They belong together as one story, so the natural home for them is beside Race.

I'll add two constants, Fight and Guess, directly after Race, with a short comment saying they are the round-of-16 fight between 11 and 12 and a won guess on it. Every local "fight" and "guess" variable then becomes a reference to the constant. I considered static readonly fields or a small builder method, but the existing fixtures are const strings, and matching that style is simpler. C# allows a const string to be built by concatenating other constants, so Guess can include Race and still be const.

The contents must stay byte-for-byte identical. Some tests may depend on the data, such as the guesscopper of 200 and rewardcopper +400, and they rely on these exact values. I need to make sure nothing else in the class is already named Fight or Guess. Because the locals were lowercase, removing them leaves no shadowing, but a clash with a nested type or method would still need a check. The second guesslist entry in GuessPrizesListClaimAndReplay, the final01 one whose fightdata is 'null', is used only in that test. It stays inline, because making it shared would gain nothing.

No other file needs to change. Reply strings are built by concatenation into keys like '47-5' and '47-7', and those keys and their surrounding structure stay as they are. Only the fragment being spliced in changes from a local to a constant.

On verification, this is a pure refactor, so no new assertion is needed. The existing tests are what pin down the behaviour. They should pass unchanged: the fight report listing and replay, the result page going back to knockout, the finals path opening guess prizes and refreshing the top bar, and the guess claim. If any of them fails afterward, a constant's text differs from the inline original, and I'd compare the two strings character by character.